The BaudRateMode dependency property on SenserUnit registers its default with a redundant cast of TC.BaudRate_t.Default to its own type. That cast adds noise to code that is otherwise being cleaned for readability. The default should read plainly, with no change in behaviour.

BaudRateModeProperty is registered with typeof(TC.BaudRate_t) and a PropertyMetadata whose default is (TC.BaudRate_t)TC.BaudRate_t.Default. Its change callback raises OnPropertyChanged("BaudRate"). The enum member already has type TC.BaudRate_t, so the cast converts nothing. It just makes a reader wonder whether some conversion was meant. I'm doing this alongside other readability renames in the project, such as t becoming hideBaudRate and FLASH becoming wasStarted, so dropping the cast fits that sweep.

One thing matters for correctness. WPF checks that the metadata default is an instance of the registered property type, and it throws at registration if it isn't. Removing the cast keeps the boxed value as TC.BaudRate_t, because Default is a member of that enum. The change callback stays as it is. Nothing else needs changing. A test only needs to confirm that a new SenserUnit reports BaudRateMode equal to TC.BaudRate_t.Default and that setting it still raises the BaudRate notification.